The user's poker turn ends on its own once the decision time runs out, and the user is then checked or folded even though the table view shows the user no timer. The user's turn should wait for the user's own decision, while bots keep their time limit.

Right now the wait loop after WaitingForDecision gives every player a timeout. For a human it is decisionTime. For a bot it is decisionTime * 2 + 1. When the timeout passes, a human is checked if the bet is free and folded if not, and a bot is checked. So a user who is just slow and facing a bet loses the hand with no warning on screen. This also fits badly with a match that is saved and resumed at start-up, where the turn should still be open and waiting when the user comes back. The root problem is that the user has a deadline the user cannot see. The fix is to give the user no deadline at all, not a longer one.

I will keep one timeout, decisionTime * 2 + 1, and only apply it when the player is not human. A bot that does not answer in time is still checked, as it is today. The free-bet calculation then has no use left, because it only ever chose the human fold, so it goes. The loop still ends when _decisionReceived or _stopped is set, so leaving or stopping the table still breaks a human's wait. The comment needs rewriting to match. A test should show two things: a human turn stays open well past the decision time, and a silent bot is still checked after its timeout.